The KGI quoter and broker event handlers in MainForm never fire. Session changes, broker login and the other quoter and broker callbacks go unanswered. A product entering its session should also start its strategy properly, not just toggle `active` from the checkbox.

Right now `kgiQuoter_OnSession` and `kgiBroker_OnLogin` are ordinary private methods with the event signatures but no `Handles` clause. Unless something calls `AddHandler` elsewhere, and I should check whether anything still does, nothing routes `kgiQuoter.OnSession` or `kgiBroker.OnLogin` into them. Declarative wiring fits how the form already works: `cbStartWork`, `Me.Shown`, `dgvStrategy` and the other partial files use `Handles`, and the OnError, OnAccount, OnBalance, OnEquity and OnStatus handlers get the same treatment. That requires `kgiQuoter` and `kgiBroker` to be declared `WithEvents`. If any manual `AddHandler` remains, I must remove it or each event will fire twice.

Inside the session handler, non-index products (anything other than TMF, MXF or TXF) currently call `Product(strInstId).active(cbStartWork.Checked)`. I am replacing that with `startStrategy(strInstId)` so session start goes through one shared path, which probably consults the checkbox itself. That needs confirming. A test should raise OnSession for a stock and for TXF, check that only the stock starts, and check that the handler runs exactly once.